The progress bar that animates upgrade progress can end up showing the wrong value. Calling Reset while a rise is still running lets that running rise raise the value again after the reset. Calling SetTarget before an earlier rise has finished can leave two rises stepping the same value at once, because the old one is never told to stop. Reset should leave the bar at exactly the value asked for. A new target should take over cleanly from any rise still in progress, so the displayed progress is trustworthy.

Right now Reset writes progressValue and targetValue first. Only after that does it cancel cts and wait up to 200 ms for increasingTask. A task still in its loop can therefore increment progressValue after the reset, and the comment above it says as much. The fix is ordering: cancel and wait first, then assign the initial value. If the task runs past the 200 ms, it has still seen the cancellation and stops at its next loop check.

SetTarget is worse. If IsIncreasing is true, it drops increaseInterval to 1 and waits up to 200 ms. Then it swaps in a new CancellationTokenSource without cancelling the old one. The old task's loop reads the cts field, not its own token. So a leftover task ends up watching the new, uncancelled source and keeps incrementing alongside the new task. Cancelling the new field would also stop the new task, so that cannot work. Instead I cancel the old source before replacing it, capture the new token in a local, and have the loop check that captured token. That way each task only responds to the source it was started with. Cancelling the fresh source that Reset leaves behind is harmless, since no task was started with it, so this works even right after Reset.

Some issues remain. Between one loop check and the progressValue++, an old task can still slip in one more increment.

A test should do two things. First, start a slow rise and call Reset(0) partway through, then check that the value stays 0 after a pause. Second, call SetTarget twice in a row and check that the value never goes past the second target.